Across the CIM-IO interface classes, simple getters and helper methods first copy a value into a throwaway local and then return that local. In the RNI server class this happens in every property getter, in GetInterfaceDescription, and in the three methods that build the DIOP read, write and unsolicited service names. The same habit appears in the FCH, Yokogawa, ProcessData and FoxAPI classes. It adds noise, hides how trivial these members are, and makes the code harder to review. The members should return their values directly, with behaviour exactly as it is now.

In this RNI class, every property getter follows the same shape. It declares a local, usually named `efield`, gives it the backing field's value (`debugLevel`, `rniNode`, `rniUser`, `rniPassword`, `rniTimeout`, `rniUpdate1` through `rniUpdate4`, `useDDSRate`, `maxDDSTime`, `maxCIMIOTime`), and then returns the local. `GetInterfaceDescription` puts the literal "CIM-IO for Fisher Rosemount RNI" into `sResult` before returning it. `GetDIOPReadService`, `GetDIOPWriteService` and `GetDIOPUnsolService` build a service name in `sDLGPService`. Where needed they trim it with `Substring` so only the trailing characters remain, then append "READ", "WRITE" or "UNSOL". Finally they copy the result into `efunResult` and return that. The temporaries do nothing. Nothing reads them twice or changes them, and their names are unclear and uniform in a way that adds nothing.

The need is readability only. With the extra local, a one-line getter looks like it might carry logic, and a reader has to check that the local is not modified between assignment and return. The same pattern shows up in the sibling server classes. `CimioChip`, `CimioFoxAPI`, the Yokogawa ACG10S class and the ProcessData class all return description strings through locals such as `Description`, `desp` and `description`. FoxAPI's three service-name helpers do it with `rt`, and ProcessData's `SupportHistoryDLGP` returns `false` through `support`. Fixing all of them together keeps the style consistent.

I'll replace each copy-then-return with a direct return of the field, literal or `sDLGPService`. I considered turning the getters into expression-bodied members or auto-properties, but I'm not doing that. The setters are not in this scope, and they may do more than a plain assignment. Converting to auto-properties would change the shape of the class and could affect anything that relies on the backing fields. A minimal edit inside each getter body keeps the change obviously behaviour-preserving. In the DIOP helpers I keep the length check, the `Substring` trimming and the suffix append exactly as they are. Only the final hop through `efunResult` goes away.

There are few edge cases. All the types involved are strings, ints, bools or the `RNIDebugLevel` enum, so returning directly instead of through a local of the same declared type changes no conversions. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on `SupportHistoryDLGP` stays where it is, so interop marshalling is unchanged. The other interface classes probably follow the same template, so they still need a look for the same idiom, but I won't touch anything beyond this pattern.

Tests should pin down that nothing observable moves. Each property should round-trip a set value through its getter. `GetInterfaceDescription` should return the same exact string in each class. Each DIOP service helper should produce the same name for a short input and for one long enough to be trimmed. `SupportHistoryDLGP` should still report false.